Getting the string value of a `CSRCurveHogOrSag` enum member currently takes a clumsy double cast, `(string)(StringEnum)CSRCurveHogOrSag.UserDefined`, which is noisy and easy to get wrong. Callers should be able to write a single `(string)` cast straight from the enum member. The curve selection and the hull girder property curve setup should compare against and store exactly the same hog/sag text as they do now.

The curve code reads and writes `curve.mHogOrSag` as a string. To get the user-defined value it casts `CSRCurveHogOrSag.UserDefined` to `StringEnum` and then to `string`. This happens in the user-curve check of the proper-curve selection, in the matching check inside the loop that collects `curveValues`, and when a new hull girder property curve is built, where the value is assigned with the comment "Not really used". The intermediate `StringEnum` step is pure boilerplate. It suggests that `CSRCurveHogOrSag` can only become a string through that wrapper type, and that is why the double cast has to be repeated at every call site.

I want the `CSRCurveHogOrSag` type to support a direct string conversion, so each call site here needs only a plain `(string)` cast. That conversion change belongs in the other files and still needs a look there. It must give back exactly the text the `StringEnum` route gives today, including case and spacing. Otherwise the `==` comparisons with stored `mHogOrSag` values would silently stop matching, and curves with user-defined hog/sag would no longer pick `curveByUserValues` when no user curve was found. I will also search the project for other `(string)(StringEnum)` uses of this enum and simplify them the same way. A test should assert that `(string)CSRCurveHogOrSag.UserDefined` equals the old `StringEnum` result for every member, and that a curve with user-defined hog/sag still selects `curveByUserValues`.